The serializer helper in ExtensibleMarkupSerial keeps a class-level static field that getXml only uses as a scratch out-variable for the cache lookup. That shared state is confusing and needless, since the cache already holds the serializers. I want the lookup to stay entirely within the method, with the same caching behaviour per type.

Today getXml calls xmlInstances.TryGetValue and writes the result into the static field xmlInstance. The field is only there to act as the out target. The real per-type cache is the xmlInstances dictionary. Keeping the result in a static means every call overwrites shared state that nothing else should depend on. It also makes the class look as if it holds a single global serializer. I'll check the rest of the class to confirm nothing else reads xmlInstance before I drop it.

I'm replacing the static with a local XmlSerializer declared in getXml just before TryGetValue. The rest of the method, building the serializer with TypeRelation.getRelationTypes() when the type is missing, can keep working on that local unchanged. The fix is deliberately small: I'm not reworking the dictionary or adding locking here. A test should show that repeated getXml calls for the same type still return the same cached instance, that different types get different serializers, and that deSerialize still round-trips content.